Quest progress isn't being tracked. Clearing a sortie and landing doesn't advance the related main or daily quest counters. The day's drawn daily quests should also survive a restart instead of being redrawn. Without this, players can't complete quests through normal play.

The landing test already covers the end-of-sortie flow. It kills every rifleman, calls GameUIMgr.InGame_GoLanding, checks that userBP goes up by DropItemMgr.BP plus NPCMgr.DScore, and checks that the value is saved to the "UserData" pref. Nothing in that path touches Constant's questNow or dailyQuestNow, so quest progress tied to a cleared mission or a flown sortie never moves. Probably the landing code needs to bump questNow[7] and dailyQuestNow[2] at the same point where it credits BP and saves.

In the test I record both counters after the sortie starts and assert that each is exactly one higher after landing. An exact delta also catches a double increment. Other paths need the same treatment: bomb release should bump questNow[12]. Daily quest selection also needs a look, because dailyQuestNum should be kept across a restart on the same save rather than redrawn, so that it stays stable within a day.